The chunked blob download loop works, but its variable names say the wrong things. The byte counter that shrinks on each pass has a name that reads like the file's size. In the progress calculation, the value called "remaining" actually holds the total, and the one called "total" holds the bytes downloaded so far. Please give these values honest names so the loop and the percentage math are easy to follow and safe to change later. Download and progress behaviour should stay exactly as it is.

The method calls `blob.FetchAttributes()` and copies `blob.Properties.Length` into two longs. One is `fileByteLength`, which the loop lowers by `fileByteLengthToRead` on every pass and which drives both `Math.Min(bufferSize, ...)` and the `while` condition. The other is `fileByteLength_Total`, which never changes. In the progress block, `dlBytesRemaining` is set to the total, and `dlBytesTotal` is set to total minus what is left, which is really the bytes downloaded. The result, downloaded divided by total times 100, is correct, but the names are swapped, so anyone editing the code could easily "fix" it into a real bug. I'll rename the shrinking counter `fileByteLength_Remaining`. In the progress block I'll use `dlBytesTotal` and `dlBytesDownloaded`, which match what the values hold. I'll also drop the `Convert.ToDouble` calls, because a long converts to double implicitly.

This is a rename plus dropping the `Convert.ToDouble` calls, and the arithmetic must stay the same. I have to update every use of the counter: the chunk size, the decrement, the progress math and the loop condition. The `fileByteLength_Total > 0` guard still prevents a division by zero for empty blobs. The last chunk still reads just the leftover bytes. A test should check that the progress events still rise steadily to 100 on the final chunk, including when the size is not a multiple of `bufferSize`, and that cancelling still stops the loop.